On the panel map of the menu_ir_205 screen, each PCS without defects carries a tag that should include its column and row inside its strip, next to its column and row in the panel. The in-strip column and row are not right: they do not follow the PCS's real position within the strip. Anyone reading those tags, such as the viewer that opens from the map, gets the wrong location. Each PCS's tag should give its true column and row within the strip.

CalStripPcsNo works out the lot-wide strip number from a 1-based panel column and row, and its doc comment says nothing about what RetCol and RetRow receive. Both overloads take those two as plain ints, though. Whatever the method assigns to them stays local, so the panel-map loop that passes RetCol_i and RetRow_i never sees the result. It probably builds each PCS tag from values that are stale or still at their starting value.

I'll make RetCol and RetRow ref parameters in both overloads and have the short overload forward them by ref. The loop call also needs ref. I'm choosing ref over out. The method returns 0 early when Col or Row is empty, and out would force an assignment on that path and on any path through the try block. With ref, the caller's values are simply left unchanged in those cases. Changing the return type to carry the pair would break every caller that only wants the strip number.

The signature change is breaking. Every other caller of either overload has to pass assignable variables with ref, and I still need to find those across the project. I'll also extend the doc comment to say what RetCol and RetRow receive. The test should open the screen for a lot, click the first list row, and read the tags on spd_Panel. For each 12-field tag, the in-strip column and row should equal the panel column and row reduced by the strip size, which is 3 by 2 in the test data.